The wrapper around the WCF channel misbehaves in a few error paths. When a caller passes data of the wrong shape, the cast to an object array fails before any error handling runs, so the exception escapes to the host instead of being reported like other failures. One method signals a fault or timeout with the same return code as success. Reconnecting with new parameters also leaves the previous channel open. Callers need consistent error reporting, and channels should not accumulate.

In AS_DataRequest and Generic, the cast of the incoming object to object[] (or the DBNull substitution) happens before the try block. A non-array argument therefore throws an InvalidCastException that none of the catch clauses see, and it reaches the caller raw. I'll move that preparation inside the try so the existing catches for FaultException, TimeoutException and the general Exception handle it. In AS_DataRequest this means initialising args to null first, since it is declared outside the block. In Generic, args is only used inside the try, so the declaration can stay as it is. Separately, the method around line 241 sets p_data_out to 0 and p_txtError to the message on FaultException and TimeoutException, but then returns 0. That is probably the success value, so the caller can't tell anything went wrong. I'll return 1 in both branches. I still need to check what the general Exception branch returns so that the three branches agree.

In the method that stores g_valueA and g_valueB and builds a ServiceWrapper, com is simply overwritten, so each reconfiguration leaks the earlier channel. I'll abort the old channel through IClientChannel when com is not null before assigning the new one. Abort rather than Close, because the old channel may already be faulted. Tests should cover three things. A non-array input should come back through the catch path. A fault or timeout should return 1 with the message set. Reconfiguring twice should abort the first channel.